The interpolation value holder in Model3D cannot be queried for a value against a study result. Callers need the interpolated value at the holder's point for a given result, and they need a success flag. A missing result or an uninitialised holder should report failure instead of crashing.

Right now the class only keeps the native `pointHolder` pointer, which it gets in the constructor, and has a private `DestroyInterapolationValueHolder` for cleanup. There is no override of the base `GetValue`, so a caller cannot get the interpolated number for a `StudyResult`. I plan to override `GetValue(StudyResult, out double)`. It calls the native `tfcae_an__InterapolationValueHolder__GetValue`, casting `studyResult.HandleForGet` to `CTF3DExternalEntity*`, which is the same pattern `SetUnit` and the study filter's `apply` use.

Edge cases: a null `studyResult` or a null `pointHolder` must return false with `result` set to 0.0 before any native call. After the native call I add `GC.KeepAlive` for both `studyResult` and `this`, so neither is finalized while the native code still holds their handles. A test should check that a null result gives false and 0.0. It should also check that a valid result returns the native value and flag unchanged.